When a patch copies a new table that has a DateTime column with an empty (NULL) value, the copy breaks instead of carrying the row over. Empty dates should arrive as NULL, and filled dates should keep their calendar date in every culture.

For DateTime columns, the current code turns an empty value into 0 by writing it back into the row. It then builds DATETIME('…') from the first ten characters of the value's ToString(). Writing 0 into a DateTime column probably fails on its own. Even if it did not, the existing comment notes that a string of ten or fewer characters makes Remove(10) throw. The truncation also depends on the current culture's format, so the first ten characters are not reliably a year-first date. I will emit a literal NULL for empty values and leave the row alone. Otherwise I will cast the value to DateTime and format it as yyyy-MM-dd with the invariant culture, rather than trimming strings.

The test for new tables should gain a second row with a NULL DT. It should pin that this row reads back as DBNull and that the first row still reads "2024-03-05 00:00:00", with the rows read ordered by ID.